The check for whether diagram configs should be included reads the wrong config. It should honour the project's "General.IncludeDiagramConfigs" setting, so that diagram state such as zoom is saved when the user's project enables that option.

Inside the branch guarded by `projectConfig != null`, the code looks up "General.IncludeDiagramConfigs" on `diagramConfig.Items` instead of `projectConfig.Items`. The code has just fetched `projectConfig` from `TogetherConfigManagerAccess.Instance.GetConfigForProject` using the project entity's "$name" property and null-checked it. The lookup then ignores it. The item decides whether zoom is saved ("The zoom is saved only when the item is true"), so the wrong source probably means the project-level switch has no effect. The result then depends on whatever the diagram config holds for that key, or fails if `diagramConfig` is null there.

The fix is to read the item from `projectConfig`, which is what the null check was guarding. I keep the existing `itemIncludeDiagramConfigs != null` check, since the project config may still lack the key. A test should set the item to true in a project config and confirm the zoom is saved. With the item false or missing, the zoom should not be saved, whatever the diagram config contains.